When the English catalog test fails, the output is hard to read. A missing key or a placeholder mismatch shows up as xUnit's generic "collection was not empty" dump. Instead, a failure should say plainly which keys are missing from en.json, and which keys have placeholder counts that differ from what callers pass. Contributors renaming or adding keys can then fix them quickly.

Today the test collects every key the app uses, including option titles and descriptions and the "Kind." names. It then calls Assert.Empty twice: once on the ordered keys that en.json lacks, and once on a projection that compares Placeholders(english.Get(key)) against the counts recorded in formatted[key]. When either fails, xUnit prints its own collection rendering, which can be truncated or hard to scan. That matters because other code is moving keys around right now, for example the mode cards switching to "Mode.Tiny11"-style keys and the download URL box dropping its placeholder key. So I want failures that read as a direct to-do list.

I'll materialise both sequences into string arrays and use Assert.True on a zero length. The message will be "Missing from en.json: " with the keys joined by commas, or "Placeholders differ: " with the entries joined by semicolons. The checks and their order stay the same, so passing behaviour does not change. The missing-key assert still runs first, and the english.Contains filter keeps the placeholder comparison from calling english.Get on absent keys.